Listing the IR8A submission batches a second time on the same IrasTotalDAL instance fails with an exception. Screens that refresh the batch list reuse the data layer, so repeated listings must work and keep returning the same batches.

I'll start by fixing what the test should check. After IrasApiManager builds the 2024 data for RCBNO 200012345A, GetIR8ASubmissionBatches should return two rows on the first call, and a second call on the same IrasTotalDAL should not throw. The second call failing while the first succeeds probably means the method keeps state between calls. It might add parameters to a shared command again, or put a table into a shared DataSet under a name that is already taken. I still need to read the method to find out which.

I want the fix inside the method, so each call builds its query and result on its own or clears what it reused. The other option is telling callers to create a new IrasTotalDAL each time, but that leaves the trap in place for every other caller. I also need to check whether the other Get methods in the same class share the pattern. The test asserts the row count on the first call and uses Record.Exception to assert the repeat does not throw. Ideally the repeat also returns the same two rows, not duplicates.